The dining business plug-ins no longer compile. In the workstation plug-in, and in several sibling plug-ins, types are written with a leading `BOS.` (for example `BOS.Core.DynamicForm.PlugIn.Args.ButtonClickEventArgs` or `BOS.Log.Logger`). From inside the `IxbeNo.DE.Dining.Business.PlugIn` namespace these names do not resolve. A few `using` directives also point at namespaces that are probably unresolved or unused. The assembly needs to build cleanly again, with every reference resolving to the intended Kingdee BOS type or helper. Runtime behaviour must not change: button handling, merging and the refresh logic stay exactly as they are.

These files declare `namespace IxbeNo.DE.Dining.Business.PlugIn` and use partially qualified names such as `BOS.Orm.DataEntity.DynamicObjectCollection`, `BOS.Resource.SubSystemType.FORM` and `BOS.Core.Metadata.EntityElement.Entity`. C# resolves a leading `BOS` by walking the enclosing namespaces: `IxbeNo.DE.Dining...`, then up to `IxbeNo`, then global. `Kingdee.BOS` is never on that path, so each of these names fails to compile. A `using Kingdee;` would not help, because a using directive imports types, not nested namespaces for qualification. The real fix is to write each name out in full as `Kingdee.BOS...`. That is unambiguous and keeps each line self-explanatory. I could declare an alias named `BOS` instead, but I prefer not to: a one-off alias is easy to overlook, and it could collide if an `IxbeNo.BOS` namespace ever appears. Sibling files have the same issue with `K3.DE...` prefixes and need `IxbeNo.DE...` instead.

In this file, the usings for `IxbeNo.DE.Core.Common.TYPE` and `IxbeNo.DE.ServiceHelper.DE` appear to contribute nothing. They probably either fail to resolve or only add noise, so I drop them. Before I do, I still need to confirm that no type in the file actually relies on them. The same cleanup applies in the other plug-ins, for usings such as the MFG namespaces and `Kingdee.BOS.Web.Import`.

`RefreshData` and the later code already use `DynamicObjectCollection` unqualified. That suggests `Kingdee.BOS.Orm.DataEntity` is imported, so I could shorten some names. I am keeping them fully qualified anyway, to keep this a pure resolution fix with no risk of new ambiguity, for example between `Entity` types in different namespaces. The `ButtonClick` override signature must still match the base `ButtonClickEventArgs` type exactly. No logic changes: the lazy `wss` handling, the message resource id and the merge order all stay as they are. The check that matters is a clean build of the assembly with no unresolved names. A quick smoke test of the button path and the refresh should confirm the behaviour is identical.